When two statement reports for the ISIN transaction list run at the same time, their running balances get mixed: one run resets or overwrites the other's balance and group key. Each run should compute its balances on its own and match a run made alone.

FillTransIPOISINStatementReport resets the balance state, then calls getNetBalance once per row in table order. getNetBalance carries the group's running total in the static result and compares each row's key against the static OldName. These are plain statics, so every instance in the process shares them. A concurrent request can reset result or change OldName in the middle of another run's loop, and the balances come out wrong. Moving the state onto the instance would be cleaner. But the comment describes it as shared across instances, so getNetBalance is probably static or called from a static context, and that refactor would touch its signature and callers. Marking result and OldName [ThreadStatic] is the smallest fix, because each run does all its work on one thread.

One edge case needs care. A ThreadStatic initializer only runs on the first thread, so other threads start with 0 and a null OldName. That works only because Fill resets both before the loop, and the comment should say the state is per thread. If a run ever continues on a different thread, the fix fails. I still need to check whether resultclientisin and resultcount are used on this path and face the same sharing. A test should fill two reports from different data on parallel threads and check that each matches a sequential run.